After the first room, the furniture spawner lays rooms badly. Two rooms can end up on the same grid cell. Furniture can be placed on the tiles in front of a room's doors whenever that door leads to a cell that is already known, including the door back to the room we came from. After enough rooms, room generation can also stall. Every generated room should have its own cell, and every door it has should keep its two tiles clear. Generating rooms one after another should keep working as long as a cell is still open. Without this the level layout is inconsistent and players can be blocked at doors.

In GenerateRoom I pick an entry from availablePos, read its guaranteed door and mark it used by setting [1,1] = 1. Then I walk the room's doors. For each door I ask CheckIfTileIsUsed about the neighbouring cell. That function only says a cell is taken when it finds a matching coordinate whose used flag is 1. So a neighbour already queued but not yet opened looks free and gets added to availablePos a second time. That is how two rooms can land on the same coordinate.

The door tiles in emptyTiles (for example [0,2]/[0,3] for door 0) are only cleared when a new neighbour gets queued. Any door that faces an existing cell, such as the guaranteed door leading back to the previous room, leaves its tiles open for furniture. The first room happens to work only because all its neighbours are new.

My fix has three parts. CheckIfTileIsUsed should treat any coordinate already in availablePos as taken, whether it is opened or pending. Then duplicates cannot appear, and I don't need a separate dedup pass. The emptyTiles writes move out of the if in every case, because a door is still a door whether or not it creates a new cell. posibleRooms is incremented for each new cell but never drops when one is consumed. So I decrement it when I mark the chosen entry used, and it then counts open cells honestly. The selection or loop that depends on that counter still needs a look. I suspect that with the inflated count the random pick can keep landing on used entries and spin, which would explain the stall.

The tests should generate several rooms in a row, for example nine with a fixed seed. Each call should run under a timeout so a hang fails rather than blocks. The tests should assert that each room's coordinate is new, that the score is still at least 8, and that no furniture sits on the two tiles of any door the room actually has. They should also keep the check that the first room has all four doors.